The item master screen no longer builds against the reorganised utility library. It still reads stock-type values from the item-group forecast enumeration and saves through an `Update` call that no longer resolves cleanly on the connection.

The screen should behave exactly as before:
- For an item whose group is kept batch-wise, the opening stock is loaded and saved per batch.
- For a group kept by quantity, the opening quantity is the sum of the opening rows.
- Editing an item still saves it with the modifier and time.

This matters because opening stock for every item is entered here.

Today the item view model finds the item's group by comparing trimmed, upper-cased group names. It then checks `stock_type` against `Library.Utility.ItemGroupForecastId.Batchwise` or `NonBatchwise`. For batch-wise groups it loads the `Purchase_invoice` rows with type "O" into `BatchWiseStock`. For non-batch-wise groups it runs a sum of qty over those rows.

On save of an existing item, it sets `modifiedBy` and `modifiedOn` and calls `conn.Update(SelectedItem)`. It then takes the old batch rows if the group is batch-wise and deletes all type 'O' rows for the item. For batch-wise groups it writes the batches back, with `bill_no` upper-cased or set to empty.

The trouble has two sources. First, a stock type has nothing to do with forecasting. Borrowing `ItemGroupForecastId` for it was misleading, and now that the library is reorganised those members are probably not where this code expects them. Other view models already move to `using static InventoryPlus.Library.Utility` and `InventoryPlus.Library`, so the stock kind should come from a stock-type enumeration there, with Batch and Quantity members.

Second, `Update` as an extension on the connection is probably ambiguous, or bound to the wrong library, once both Dapper and `SimpleCRUD` are in scope. The other view models switch to calling `SimpleCRUD.Update(conn, entity)` explicitly. I do the same here, so the call cannot land on another `Update` overload. I prefer that to juggling using directives, since the explicit static call reads plainly. `GetList`, `Execute` and `Query` on the connection stay as they are.

The edge case I care most about is stored data. `stock_type` is an int saved on each item group, so the numeric values of Batch and Quantity must equal those of the old Batchwise and NonBatchwise members. If they differ, existing groups would silently fall into neither branch and opening stock would vanish from the screen. I need to check the enum definition before relying on the rename. The null `_ItemGroup` guard and the delete-then-reinsert order stay unchanged. Any other place that still names the forecast enumeration for stock kind probably needs the same switch, so I'll search the project for it.

A test should cover four things:
- Create a batch-wise group and an item in it, save opening batches, reload, and get back only rows with positive qty and a non-empty batch number, with bill numbers upper-cased.
- For a quantity group, the opening figure is the sum of the type "O" rows.
- Editing an item persists the new `modifiedBy` and `modifiedOn`.
- Updating an item does not leave duplicate opening rows behind.